From the program tree, users cannot save the units (POUs) they have selected to a file, or bring units from such a file back into a project. They have to copy rungs by hand. They want to export the current selection to an XML file in a folder they choose. They also want to import a file's units into the same task as a single selected unit, when editing is allowed.

The tree controller already exposes CanExecute/Execute pairs that delegate to ProgramController, for example AddRungObjectsToWatchListCanExecute. I plan to add an export pair and an import pair in the same style, in their own region. The actual file work belongs on the workspace controller. Its ExportPous takes a list of units and a base file name, asks the attached view for a folder, and writes nothing if the user cancels. Its ImportAll*Pous methods ask for a file and create one new IL/Ladder unit per entry, using the matching AddNew*Pou creator. Reusing these keeps all folder and file picking and XML shaping in one place instead of copying it into the tree. Export writes the selection to "SelectedPous.xml".

Import has to choose a target task. I branch on the type of the single selected unit: a user function block, a user function, or a free unit, and anything else goes to the mast import. That is why import requires exactly one selected unit. Both commands also require an attached view, since the pickers come from it, and import additionally requires CanEdit. Periodic and event units have export methods but no import methods, and that still needs a look. I also need to check that these commands are bound to the tree's menu. Tests should pin down the CanExecute conditions (no view, empty selection, several units selected, not editable), the dispatch by type, and the exported file name.